The static property on clsDBBackupInfo that holds the list of tables to back up is named xBackupTableName, in the singular, yet it is a String array of "DB.Table" entries. The name misleads anyone reading the backup loop, the client settings form, or the tests. I want the property renamed to a plural name so that it reads as a collection. The backup behaviour must stay the same.

clsDBBackupInfo exposes a String[] property under a singular name. The backup loop iterates over its Length and splits each entry on '.' to get the database and table names, with "*" meaning every table. The client form fills dgvテーブル設定 from this property and writes it back from a ';'-joined string. The tests set it before calling clsDBBackupStartup.Main. The singular name makes every call site look like it handles one value. I'm renaming it to xBackupTableNames. I'm not adding a singular alias, because that would keep the misleading name around. This is a pure rename: the getter and setter bodies and the backing field stay as they are.

Every reference has to move together or the build breaks. That means the loop and both Split calls in the backup code, the two uses in the client's load routine, the assignment in its save routine, and the three test setups: the nonexistent-table case, the normal "App.*" case, and the unwritable /proc case. Any other reference still needs a search across the solution. The existing tests already cover the behaviour, including skipping a missing table and failing on a backup directory that can't be written. If they compile and pass unchanged apart from the name, that confirms nothing else moved.